Shooting a tank or gun truck whose health script sits on the collider that was hit counts the bullet twice. The vehicle loses double health and gets two iron impact decals. A gun truck hit this way can even skip its own damage path, because the check that gates it looks for the wrong script. Shots at vehicles and aircraft can also fall through into the body-part, explosive and surface handling further down and leave a soft-body impact as well. One shot should deal damage exactly once, leave one iron impact on the vehicle, and nothing more.

In the hit handling of WeaponManger, the Panzer branch makes two checks in a row. The first probably covers a PanzerManager on the hit transform itself. The second is a separate `if` on `GetComponentInParent<PanzerManager>()`. GetComponentInParent also looks at the object itself, so when the script sits on the collider both blocks run. Health drops twice and two Impact_Iron clones get parented. The GunTruck_Ammo branch has the same shape. Its first block is also gated on `GetComponent<PanzerManager>()` but then reads `GetComponent<VehicleAmmoManager>()`. A truck carrying only VehicleAmmoManager skips that block, and any object with a PanzerManager but no VehicleAmmoManager would throw.

Beyond those branches, a comment says the vehicle tags are deliberately separate `if`s, and the else-if chain starts only at Enemy_Head. So a vehicle hit is tested again against every later condition. If a final fallback in that chain spawns a soft-body impact for anything unmatched, which is probably the case and still needs a look, every vehicle shot also leaves one of those.

The smallest fix is to make the parent lookup an `else if` after the direct lookup in both the Panzer and GunTruck branches, and to correct the GunTruck gate so it checks VehicleAmmoManager. Then I join GunTruck_Ammo, the AirCraft/DroneTest, Drone and Helicopter branches and the body-part chain into one else-if chain, and move the comment up to say so. I could drop the direct check and rely only on GetComponentInParent, since it finds the script either way. But the two blocks may differ in how they set up the impact clone, and a chain keeps each block's behaviour as it is. The other choice, removing the fallback branch, would change what a miss on plain geometry does.

Order now matters. The Drone tag test sits before Helicopter, and both need HelicopterManager. A "DroneCopter"-style tag that contains both words now only takes the Drone branch. Before, it would have been damaged twice. Aircraft whose tag matches but which lack the expected script fall through to the rest of the chain, just as they did before.

The vehicle damage test should gain cases where PanzerManager or VehicleAmmoManager is added directly to the hit collider, for example a "Hull" and a "Cargo" object. Health after one shot should be 80 and the health bar fill 0.8. There should be exactly one Impact_Iron clone under the vehicle's root, and no Impact_SoftBody clone. The existing Panzer, GunTruck, Drone, Helicopter and DroneCopter cases should keep passing under the stricter single-impact assertion.